The checked-iterator code across several files calls helpers with cryptic three-letter names (ucm, tus, ucr, uxq). A reader cannot tell from a call like ucm(iterator) that it asks whether the iterator is bound to a container, or that tus fetches that container for a bounds check. Every dereference, advance, compare and construct routine repeats these calls, so the meaning stays hidden everywhere. I want these helpers to carry descriptive names at every call site, with no change in behaviour, so the iterator validation reads plainly and the code is easier to review.

The iterator routines in this file all follow one pattern. DereferenceIterator, AdvanceIterator and GetConstIteratorValue first call ucm on the iterator cast to NativeStd._Iterator_base_aux* and report _invalid_parameter_noinfo when it returns false. They then call tus to get the owning container and compare the position word at offset 4 with a word in that container: offset 16 for the vector-style iterators, and equality with offset 24 for the const_iterator. IteratorEquals joins the ucm check with AreIteratorBasesEqual. The constructor-style routine range-checks _Ptr against _Pvector and then calls ucr before it stores the position. Separately, the pointer-holder code passes the old pointee plus 8 to uxq before it overwrites the slot at offset 4.

Nothing is broken in how these behave. The problem is the names. From the way they are used, ucm answers "is this iterator attached to a container", tus returns that container, ucr attaches the iterator to a given container, and uxq probably drops a reference on the old pointee. Only a few of the existing comments carry that meaning, and the names add nothing and make every call site harder to read. I am renaming them to IteratorHasContainer, GetIteratorContainer, AdoptIterator and ReleaseReference. Each name states what the helper does at the point of use, which is what a reader checking these bounds needs to see.

I considered two other approaches. One is to keep the short names and add comments at each call. That would spread the explanation across dozens of sites that repeat the same pattern, and the comments would drift. The other is to add the descriptive names as thin wrappers and leave the old ones in place. That doubles the surface, and both spellings would stay in use. A straight rename keeps one name per helper and lets the compiler find every caller. The related files, such as the tile, path and log iterator routines and the key-container iterators, use exactly the same calls, so they need the same rename. The helper definitions themselves live elsewhere, and they still need a look to confirm they are renamed and that no caller keeps an old spelling.

The rename must not change any logic. The casts stay as they are, and so do the offsets (4, 16, 24, and 20 in the list-style iterator), the unsigned comparisons, and the step sizes such as 44, 120 and 156. Order also matters. In the constructor, the iterator is attached only after the range check passes. In the holder code, the release still happens only for a non-null old pointee that differs from the new one, and before the new pointer is stored. I keep each call exactly where it is and change only the identifier.

One edge case is a caller I miss. That shows up as a compile error rather than a silent behaviour change, which is why a plain rename is low risk here. I should also search for the old names in any string-based lookups or generated code, since the compiler would not catch those.

For tests, the behaviour should be pinned rather than the names. Dereferencing or advancing an iterator at or past the container's end must still raise the invalid-parameter path. Comparing iterators from different containers must still be rejected. Constructing an iterator with a pointer outside the container's range must fail before the position is written. Replacing a holder's pointee must release the old one only when it is non-null and different. If the existing iterator tests still pass unchanged after the rename, that is the evidence I want.